The lose-menu GUI code in StageLoseMenu uses a throwaway variable named `asd` for the GUIStyle of its red banner text. That name says nothing about its purpose. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In StageLoseMenu, when bIsLoseMenu is set, the code pauses the game. It then builds a GUIStyle held in a local called `asd`, with font size 32 and red normal text color, and passes it to GUI.TextField to draw the taunting lose message. The only problem is the name: `asd` reads like keyboard mashing and does not tell a reader that it is the text style for the banner. StageCompleteMenu has the same pattern with the same `asd` name, so I rename it there too and keep the two menus consistent.

This is a pure local rename to `style`. The variable is declared and used only within this block, so nothing outside is affected. The font size, color, rect and message text all stay unchanged. A more ambitious refactor, such as sharing one cached style between both menus, would change more than needed. There is no behaviour to test beyond confirming that both menus still compile and render the same red text.